The controllers' catch blocks call logging through an explicit static form, LoggerExtensions.LogError(_logger, ex, ...). This is awkward to read and differs from the usual ILogger style. The error logging in this printer receipt controller should be written in the normal idiomatic way. The same cleanup applies to the sibling controllers. Logged messages and responses must not change.

Each catch block in this controller logs through LoggerExtensions.LogError(_logger, ex, "..."). That is the static form of the extension method. It compiles and works, but it hides that _logger is the receiver and reads differently from how logging is usually written. The fix is to call _logger.LogError(ex, message). That binds to the same extension overload with the same exception and message string, so the output should be identical. The four sites are receipt retrieval, setup retrieval, saving the printer receipt, and updating the printer receipt. Their message texts and the ResponseHelper.ErrorResponse returns stay exactly as they are.

I am not fixing odd message texts here, such as "Error retrieving setup content" in a receipt controller. Changing log strings is a separate concern. The same rewrite goes into the printer setup controller and HealthSafetySurveyController so the style stays consistent. No new using directive should be needed, since the static form already needs the Microsoft.Extensions.Logging namespace. A test could check that a mocked ILogger gets an Error-level entry with the exception when the service throws.